The team colour buttons still set their checkbox state through NGUI's old UICheckbox and isChecked. The project is moving to the newer NGUI toggle API. Until these call sites move too, the buttons will not compile or show their checked state. A colour should still appear selected when it is either team's saved clothe.

Right now, when TeamColorButton's teamColor is assigned, it stores the value and tints colorSprite. Then it looks up the UICheckbox on its game object and sets isChecked. The value is true when the colour's uid matches the PlayerPrefsExt int for "PlayerTeam1AvatarClothe" or for "PlayerTeam2AvatarClothe". Across the project, the checkbox component is being replaced by UIToggle, whose state lives in value. So this lookup has to target UIToggle and write value, with the same boolean expression. The same swap happens in TeamColorProfileButton, AvatarProfileButton and TeamCreateAccount.

I'm keeping the condition exactly as it is, including the either-team rule, so only the component type and the property it writes change. I still need to check that the button prefabs actually carry a UIToggle in place of UICheckbox. If they don't, GetComponent returns null and the setter throws. A test should assign a colour whose uid matches each saved clothe key and confirm the toggle is on. It should also assign a colour that matches neither key and confirm the toggle is off.